Deleting a record, freeing memory and reopening the database loses data. Other records stored in the same page as the deleted one become unreachable. Changes to loaded objects that already live in a page, such as index buckets, are not saved on close. Two pages created close together can get the same file name. The other records and their index must survive delete, eviction and reopen.

Right now DeleteObject calls Delete on the page and then removes the whole page entry from MetaData2. Every other live object whose pkey points at that page loses its page, so later loads of those objects fail. The deleted InternalObject also stays in the Prob lists, so FreeSomeMemory can still pick it for eviction. I want the page entry to stay. Page.Delete already moves the ID into Dead, which is enough, and I will remove tmp.o from every list in Prob.Values.

Dispose only runs Commit and SaveMetaData. A loaded object that changed in place and already has a page, such as an index bucket that is now flagged isChanged, is never rewritten, so the index goes stale after reopen. Before Commit, I will go through MetaData1. For each handler that is loaded, changed and whose pkey is in MetaData2, I mark the old copy dead in that page and add the object to WriteBuffer. The comment in FreeSomeMemory says it does the same. GenerateFileName hashes DateTime.Now, which can give the same name twice, so a Guid is the better source. A test should delete one record, free memory, dispose and reopen. It should then check that a remaining record still loads and that an index lookup by field still finds it.